The appointment scheduling form no longer builds against the current scheduling engine and settings helpers. Its calls to the engine's conflict-resolution and next-slot lookups, the settings reader and the application context's mode query use member names those classes no longer expose. Its unqualified DateFormat references also clash with another type of the same name now in scope. I want the form's date assembly, conflict snapping, time shifting and shared-resource checks to compile and behave exactly as before, so appointments keep snapping to open slots and keeping their length.

Right now the form builds each appointment's start and end by formatting the date picker with the short-date style and the time picker with the long-time style, joining them with a space and parsing the result. It does this in many places: the apply-dates routine, ShiftTimes, the per-resource conflict loop and the search-criteria block. It then hands those values to the ScheduleEngine instance. With clear_flags False it calls Validate_Res_Shared, and otherwise Clear_Res_Shared. To find the next usable start it calls Determine_Next_Appointment_End. Settings are read through AppSettings.Setting, and ProcessEntry only runs its snapping logic when Reporting.MainForm.AppContext.GetPermissionLevel() returns 2.

The form fails to compile for two reasons. First, the engine, settings and context members have been renamed, and the form still uses the old names. Second, the bare DateFormat identifier is now ambiguous because another type with that name is reachable from this class. Each FormatDateTime call needs the VB enum explicitly, so I'll write Microsoft.VisualBasic.DateFormat.ShortDate and LongTime everywhere instead of fiddling with imports. An import alias would only apply to the file that declares it. The partial class spans several files, which the other parts of ScheduleForm2 reflect. Full qualification is verbose but local, and it can't change which overload of FormatDateTime is chosen.

Next are the renames. Validate_Res_Shared becomes SnapToSchedule and Clear_Res_Shared becomes SnapToNextOpening. The argument lists stay the same: start, end, resource text, and the by-reference interval and minute counts. Determine_Next_Appointment_End becomes GetFirstAvailableStart, which better matches how the result is used. In ShiftTimes its return value is assigned to appointment_start_datetime. In the conflict loop it is compared against the input start to see whether anything moved. AppSettings.Setting becomes SettingValue. The gate in ProcessEntry changes from GetPermissionLevel to GetSnapMode, still compared with 2. That reads as the intended meaning of the check, since it decides whether snapping happens at all. I should confirm on the context class that GetSnapMode returns the same value domain.

None of the surrounding logic should move. The conflict loop still seeds number_of_intervals and number_of_minutes with -99, and it treats both remaining at -99 as "no conflict". ShiftTimes still aborts when the new start lands more than 999 days earlier (a DateDiff below -999). It still sets _dateChanged by comparing the date and time parts separately. It still adds the original minute count back to derive the end, so the appointment keeps its length. The end-time probe still subtracts one minute before asking the engine, so an appointment that ends exactly where another begins isn't flagged. The empty-string setting keys and select_statement fragments stay exactly as they are.

Other parts of the partial class hit the same problems, so they need the same treatment: the rule-check and lock-check file, and the load routine that fills the pickers. The other AppSettings helpers in those files also need to move to their current names. Forms outside ScheduleForm2 that call AppSettings.Setting, such as the calendar form, will need the same sweep. I should search the project for any remaining callers of the old names.

For testing, I'd first confirm that the project builds with no ambiguity errors. Then, with snap mode 2, I'd save an appointment that overlaps an existing one on the same resource and check that it moves to the next opening with its duration preserved. Saving one that doesn't overlap should leave the pickers untouched. A shared-resource booking that ends right at another appointment's start should not report a conflict. In a non-US short-date culture, the start and end should round-trip through the pickers unchanged.